The tutorial-level test in GameTests watches the alpha of `loop.black_img` to confirm the fade to black. That does not seem to be how the screen actually goes black. The test should check that the image really gets dark, and it should still require exactly one Storyboard01 transition after the win.

The test sets `loop.tutorialLevel = true` and probes `black_img.renderer.material.color.a`. It then runs Start, waits 4, wins, waits 2, and asserts that the largest alpha seen is above 0.95. The fade most likely works by darkening the material colour rather than by raising its opacity. If so, the alpha probe says nothing about whether the screen went black, and the assertion checks the wrong quantity. I still need to look at the fade code in GameLoop to confirm which channel moves. I'm not changing game code here, only the test.

I'll probe `color.r` and assert that the smallest value seen is below 0.05, so the test fails if the image never darkens. Red alone is enough for a black fade, since a fully black colour has every channel near zero. I'll also tidy the comment to say a tutorial level does one fade. The single-Storyboard01 assertion stays as it is, because it is what pins "goes on to its storyboard" to happening exactly once.